When the save is seeded or reset, the catalyst amount is written under the key "Catalyst Value". The code that reads catalysis appears to use "Catalysis Value", so a fresh profile likely starts without its 30 catalysis. The seeded value should land where the game looks for it.

In Profile_Panel's save seeding, the code writes a group of defaults: the combined current weight, "Force Value" set to 8, the catalyst amount set to 30, and the three smelt slots set to -1. The catalyst amount goes under "Catalyst Value". The smelting side, probably the smelt manager, seems to read "Catalysis Value". If so, that key is never seeded, and a new or reset profile reads the unset default. That is probably 0, not 30.

The fix is to rename the key in this one write so it matches the reader. I am not renaming the readers to "Catalyst Value" because more places probably read the key than write it. I still need to search the project for any other use of "Catalyst Value". Existing saves may hold the old key, but this code only seeds fresh state, so no migration seems needed here. A test should pin down that "Catalysis Value" is 30 after seeding, alongside "Force Value" being 8.